The data-element editor controls group their fields in several different titled-panel types. This file uses Applicazione.UserControls.GroupPanel, and sibling controls use others. Every editor should use the one shared titled panel from the App.Styles library, so the panels look and behave the same and the older panel types can be dropped.

Right now this control declares pnlGenerale as an Applicazione.UserControls.GroupPanel. In InitializeComponent it builds it with the components container. Sibling editors use other panel types for the same job: CtrlFibraOttica has PanelControlEx, another editor has Applicazione.Controls.PanelGroup, and CtrlCentralino has PannelloTitolato. They are all moving to App.Styles.TitledPanel, so I will do the same here and swap both the field type and the constructor call.

I am writing the fully qualified name instead of adding a using alias, as the CtrlCentralino designer does. That keeps this edit small and clear. TitledPanel takes the same container argument, but I still need to check that every property InitializeComponent sets on pnlGenerale exists on the new type, and that nothing else depends on GroupPanel-specific members. The test to rely on is that the control builds, opens in the designer, and shows pnlGenerale with its child controls in place.